Every entity that parses in stages uses its own names for the same three states (Parse/ExecuteAfterParse/ExecuteAfterAssignmentOfData here; Initial/Linking/Complete, SubclassMarker/Start/Dim and unclear names like beh/bei/fxy elsewhere). I want one consistent, readable set of state names across all entities so the staged parsing is easy to follow and maintain.

In this switch, ReferenceLink2 works in three stages. The first state reads Text into targetObjectId and targetSectionId, clears Visited and moves on. The second looks both ids up through Element2.Find in ipDictionaryObjs. Only when both targetObject and targetSection are non-null does it set Visited and advance. Otherwise it stays put so a later pass can retry. The third state just sets Visited. PatchData, ChildNode, EntityReferenceStep and most others follow the same lifecycle (ElementLink's second state never moves on to its third), but they use different ParseState2 members, so the shared enum is cluttered with synonyms and some of the names mean nothing.

I'll collapse the states into Unparsed, Parsed and Resolved and use them everywhere, keeping each branch's behaviour exactly as it is. Renaming only this file isn't enough. Every entity's switch, every place that sets or compares Kind, and the starting value of Kind all have to agree, or an entity could begin in a state that no case handles. The entry method is also being made uniform across classes, so its callers and overrides probably need checking too. A test should confirm that a link whose targets appear later stays Parsed with Visited false, and then reaches Resolved once both targets exist.